Async reads and writes on the XML OPC client can report values against the wrong items. If another read or write rebuilds the item map before an async reply arrives, the reply is decoded with the newer map. Write results are also reported under a handle built from a loop index rather than the item's own client handle. The write chunk count is worked out from the item count, not the number of values being written. A completion with no callbacks object can throw. Each reply should reach the right items, and completion should be clean.

Right now an async read or write starts with `server.BeginRead` or `server.BeginWrite`, and the request state is just the string "read" or "write". When `ReadResult` or `WriteResult` runs later, it calls `CompleteRead` or `CompleteWrite`. Those methods index the reply's values through the field `_itemToItemValue`. That field is rebuilt every time a request is prepared. So if a second request is set up before the first reply comes back, the first reply is decoded with the second request's mapping. The values then land on the wrong items, or the index goes out of range and the exception is silently swallowed.

The map belongs to the request, so I want it to travel with the request. The async state parameter already exists for this and is currently wasted on a label string. I'll pass the current `_itemToItemValue` array as `reqHandle` at all three `BeginRead` and `BeginWrite` sites. The result handlers cast `ar.AsyncState` back to `int[]` and hand it on. I could lock around the field or queue requests instead, but that would serialise calls the server accepts concurrently. Carrying the array costs nothing, because each preparation builds a fresh map.

`CompleteRead` and `CompleteWrite` are probably also called directly on the synchronous path. So the new parameter is optional, and each method starts by declaring a local `_itemToItemValue` that falls back to the field when no map is passed. Because the local shadows the field, the body needs no other edits and the synchronous path behaves as before. One caveat: this works only if the field is replaced with a new array on each preparation rather than filled in place. I need to confirm that in the preparation code. If the array is reused, the captured reference would change underneath the pending reply.

`CompleteRead` calls `callbacks.OnCompleteRead(_number)` in its `finally` block with no null check. The normal path already checks `callbacks != null`, so a null callbacks object would throw from the `finally`. I'll guard that call. There is also a call sitting right after the inner read-error block, just before the early `return`. I'm moving it inside that inner block so it fires only on that branch. The `finally` still runs on the early return too, so I need to check how many completion notifications each path ends up sending, and whether hosts count on a single one.

On the write side there are two more bugs. The remainder test for `nChunks` uses `_items.Length % MaxItemsPerWrite`, but the quotient comes from `WriteRequestPending.values.Length`. When the group holds more items than the write carries, the chunk count comes out wrong, so it should use the values length. Also, `CompleteWrite` reports each result through `OnDataChange(ii + indexGroup, ...)`. That builds the handle from a loop index rather than the item's identity. The item value already carries `ClientItemHandle`, so I'll convert that to an int and pass it instead, which is what callers actually registered.

For testing, the new console host in `StudioOpcHost` works well. It creates `StudioXmlOpcClient` from a command line, sets up groups and items, and prints each callback. A test should start an async read, start a second request over a different item set before the first reply returns, and check that each reply's values come back under the right item handles. Another test should write a subset of a group's items where the count is not a multiple of `MaxItemsPerWrite`, and check the chunk count and that the data-change handles match the written items. A third should complete a read with null callbacks and confirm nothing throws.